The home page's storage card updates the "used" figure and the progress bar when a service's space allocation refreshes, but the "available" figure keeps its old value. After uploading a file to a connected service, the card shows the new used size but a stale amount of free space. Available space should always match total minus used. Refreshing should also not fail while the list of logged-in services is still changing.

FreshAllocations takes sp, where sp[0] is used and sp[1] is total. It reaches into the fifth child StackLayout of the frame for the service. It rewrites the label in child 1 with GetSizeString(sp[0]) and resizes the progress BoxView. Nothing touches child 0, which probably holds the "AVAIABLE" row, so that label stays at whatever it was first given. The fix is to set child 0's label to GetSizeString(sp[1] - sp[0]) in the same place. That matches how the bar width is already derived from sp[1] - sp[0]. It is better than recomputing free space elsewhere, because this method is the single refresh point.

The two foreach loops over LOGINED_SRVICES run around async work. In the second one, GetSpaceAllocation is awaited inside a Task.Factory.StartNew. The collection can probably be modified while we iterate it, for example when a login completes or an allocation comes back. That would throw "collection was modified". Iterating a ToArray() snapshot avoids this without adding locking. A test should upload a large file to one service (box, index 3), wait until its Used reflects the upload, and then assert that the page shows the used size and an available label equal to GetSizeString(Total - Used). HomePage.GetSizeString probably needs to be reachable from the test for that.